Issuing a new movie load while a movie is still playing, or has just reached its end, does not reliably start the new movie. Loading during playback should stop the current movie first so the new one goes through the normal ready path and plays or waits as configured.

Right now Ready() treats Playing the same as Stop and Ready. So when a load comes in mid-playback, it goes straight to Play() or to WaitRequest while the old movie is still running on criMovieController.player. That is probably what breaks the new load. PlayEnd is not covered by any branch, so a load right after a movie finishes just stalls in Ready until the status changes by some other route. Error still routes to Stop() so onPlayEnd fires, and I keep that.

My fix is to drop Playing from the accepted states. For Playing or PlayEnd I call criMovieController.player.Stop() directly, not the manager's Stop(). Otherwise onPlayEnd and the manager state machine would react to a movie that is only being replaced. Ready is presumably re-run each frame through m_proc, so once the player settles into Stop the existing branch handles playOnStart or WaitRequest. That reliance on polling is worth confirming. A test should cover a load issued during Playing and one issued at PlayEnd, check that each ends up playing the new movie, and check that onPlayEnd does not fire for the interrupted one.